Three gaps in the ANT+ device support need closing. Bike cadence sensors (ANT+ device type 122) are ignored when found, so riders with a standalone cadence sensor see no rpm. The trainer's resistance mode sends the wrong level for some percentages: 29 % should be 58 half-percent steps, but the trainer gets one less. The rider's weight on the card never reaches a trainer that needs it, so the trainer works with a default instead of the real rider. The wanted result is correct cadence, correct resistance levels, and the card's user weight passed to the trainer.

The device factory switches on the ANT+ device type and builds a device for known types such as 120, heart rate. Any other type hits the default branch and returns. A cadence sensor on 122 is therefore dropped. The card view model only learns cadence from a device exposing it, probably through ICadenceDevice, which still needs a look. In resistance mode the trainer computes `(value / 100) * 200`. For 29 in floating point that is just under 58, and the conversion to the byte probably truncates it to 57. On weight, the trainer already accepts `RiderWeight`, and the test sets it by hand. Nothing in VM_Card forwards the user's weight, though: the `User` setter only raises the property change.

The resistance fix is to round before the value becomes a byte. `Math.Round(value / 100 * 200)` gives 58 for 29 and still gives 200 at full resistance. For weight, I want VM_Card to push `_user.Weight` into any trainer that implements IRequiresRiderWeight. The user and the trainer can be assigned in either order, so both the `User` and `Device_Trainer` setters should call one private helper. That helper acts only when the trainer has the interface and a user is present. I prefer this to making the trainer look up the user, because the card is the one object that knows both.

For cadence I add a receiver device on the same RxFail-buffered base as the other sensors. Its default search profile uses device type 122, message period 8102, and rf offset 57. I could decode by page number, but every cadence page ends the same way: bytes 4–5 carry the event time in 1/1024 s and bytes 6–7 the cumulative revolution count. Reading those regardless of page number and toggle bit is simpler and covers every page.

The edge cases are in the arithmetic. Both counters are 16-bit and wrap, so the deltas must go through the existing `GetDifference` extension, not plain subtraction. The first page has no predecessor, so it only seeds state. A page whose event time equals the previous one means no new revolution. I must not divide in that case; I keep the last cadence. Once 3 s pass without a new event, I set cadence to 0 so a stopped crank doesn't freeze the display. The rpm formula is revolutions × 60 × 1024 / ticks, rounded.

Beyond the new class, the factory needs a `case 122` that creates the sensor. The test file needs usings for the Model and ViewModels namespaces.

The tests should pin each point. Resistance at 29 must produce 58 in the last byte. Setting a `t_user` with weight 68.5 on a card built with the trainer must send 6850 hundredths, 0xC2 0x1A, in the page-55 message. For cadence, the channel period should be 8102. Event times 0xFC00 then 0xFE00 with one revolution give 120 rpm, even though the second page has the toggle bit set. A wrap of both counters, 0xFE00→0x0100 and 0xFFFF→0x0000, spans 768 ticks and gives 80. A repeated event keeps 80. After a 3 s sleep the next repeat yields 0. The test is slow because of the real sleep, but it checks the actual timeout rather than a faked clock.